The HTTP response handlers in the login scene, and in screens such as mail, chat and friends, each compare error codes against a different success value: EventCode.DONE, ErrorCode.NoError or ERROR_CODE.OK. Some also import TLPLib namespaces they no longer need. Success checks should read the same way everywhere, and the leftover third-party imports should go.

Right now SceneLogin checks `info.getErrorCode() == EventCode.DONE` after the login request, and makes the same check in the CheckAccAndPas and GetMemberInfo callbacks. It also pulls in com.tinylabproductions.TLPLib.Data and .Utilities. Nearby screens differ: UIMailNetControl also uses EventCode.DONE, UIChatRoomNetControl compares with ErrorCode.NoError, and UIFriendNetControl uses ERROR_CODE.OK. With three names for "success", readers can't be sure all handlers treat success the same way.

I'll make every handler compare with ERROR_CODE.SUCCESS so there is only one constant. I need to confirm that getErrorCode returns ERROR_CODE and that SUCCESS is the right member. Keeping EventCode or ErrorCode would mean also keeping the TLPLib usings, and dropping those is the other goal. After removing the usings, I still need to check that no TLPLib type is referenced in these files, then grep the project for any remaining EventCode.DONE, ErrorCode.NoError or ERROR_CODE.OK. A test should confirm that a successful response goes down the success branch, for example login leading on to CheckAccAndPasApi, and that a failing code still reaches the error path.